Two bugs need fixing. After the cat has played its first animation, `CatTransIn` never runs its completion callback, so whatever waits for the cat to finish moving in stalls. Notes also play at the speed of the section being created, not the section currently playing. Both paths should behave correctly.

In `CatTransIn` the code starts a `DOMoveY` tween and then returns early when `catHasPlayFirstAnimation` is true. That return sits before `t.OnComplete`, so on every entry after the first the callback is never attached. The caller's continuation then never fires, even though the cat still moves. The early return was meant only to skip the first-time animations. I will wrap the two `PlayCatAnimation` calls (indices 0 and 3) in a `!catHasPlayFirstAnimation` check and let the code fall through to `OnComplete`. That keeps the skip and always wires the callback. A test should cover a second call to `CatTransIn`: the callback fires and the animations do not replay.

In the note loop, `PlayNote` receives `this.createSection.speed`. That is probably the section being edited, not the one being played back. The loop already indexes by `sectionIndex`, so `this.sections[sectionIndex].speed` is the consistent source. The counterpart code needs the same two fixes, and it also needs an early return after `OnGameWin` in appreciate mode.